The DateTime reader registered in the type-processor table is wordier than it needs to be. It builds a placeholder DateTime and assigns it in both the try and catch branches. It should hand back the parsed value directly and keep exactly the same parsing behaviour.

The DateTime entry in typeProcessor sets up a default `retVal`. It then tries `DateTime.ParseExact` with "yyyyMMdd" on the column's string. If that throws, the catch falls back to `DateTime.Parse`, and the method returns `retVal` at the end. The default value is never what gets returned: the try branch either assigns it or throws, and the catch either assigns it or lets its own exception escape. So the local variable is just noise. I'll return directly from each branch. This is the same tidy-up I'm applying elsewhere, such as the `ExecuteQuery` and `FindEntriesAsync` call sites and the channel light colour.

Behaviour has to stay identical. A "yyyyMMdd" string like "20180315" parses exactly. Other formats go through the general parse, and text that neither parse accepts still throws out of the lambda. A useful test reads one value of each kind through this processor: an exact-format date, a general-format date, and unparseable text. It should check the results and the exception.